The inventory edit view model no longer builds. In the three places where it creates an internal movement (adding an address, adding a pallet, and creating a pallet with a new lot), the expression that dates the movement does not compile. It probably treats the inventory date's value as a plain date when that value can be empty. Full mode should still date each movement on the inventory date at 01:00, or on 1 January of year 1 at 01:00 when no inventory date is set. Light mode should keep using the current time.

Each of the three movement builders sets Date_Mouvement with the same expression. When IsLight.Value is true it takes DateTime.Now. Otherwise it builds a new DateTime from Date_Inventaire?.Value.Year, .Month and .Day, each falling back to 1 through ??, at 01:00:00. The null-conditional guards only Date_Inventaire itself. After that, the code reaches Year, Month and Day directly on Value. That only works if Value is a non-nullable DateTime. Date_Inventaire is probably a wrapper whose Value is a nullable DateTime. A Nullable<DateTime> does not expose Year, Month or Day, so the compiler rejects the member access.

The smallest fix that keeps the documented behaviour is to guard Value as well, writing Date_Inventaire?.Value?.Year and the same for Month and Day. The chain then returns an int? that is null when the wrapper or its value is missing, and the existing ?? 1 fallbacks apply as the comment above the first builder describes. I considered a neater single expression, such as taking the value's Date plus one hour with a separate fallback, or moving the computation into a shared helper, since the same line appears three times. Either would change the shape of code that other parts of this build work are not touching. The goal here is to get the project compiling without changing what these builders do, so I keep the three expressions parallel and add only the missing null checks.

On edge cases, year, month and day all come from the same value, so they are either all present or all absent. A half-filled date cannot occur. With no date, the result is 0001-01-01 01:00, which is still a valid DateTime. In light mode the inventory date is never read. The rest of each builder, such as Date_Saisie, Salarie_Saisie and the quantities, stays as it is.

Other files in the same build need their own compile fixes, but nothing in this file depends on them. A test should pin three cases. With a full-mode inventory dated, for example, 14 March, the movement should be dated that day at 01:00. With a full-mode inventory with no date, the movement should be dated 1 January of year 1 at 01:00. In light mode, Date_Mouvement should be close to the current time. Each case should be checked across all three movement-creation paths.